The copy detail panel has two display bugs. Once it shows a stage with a negative star value, the stars stay hidden for later stages that should show them. Also, normal copies should get the ten-sweep option and its hint, but long copies get it instead.

In `StarLimit`, a negative `_star` hides every star. For `_star >= 0`, the loop only decides which stars are lit, with index below `_star` lit and the rest unlit. It never turns a star's GameObject back on. The panel is probably reused between stages, so after a stage that hides the stars, any later stage with zero or more stars still has them inactive. The simplest fix is to set each star active at the top of that loop, before choosing lit or unlit. That makes the non-negative branch fully set each star's state, so it no longer depends on what the last stage left behind. I also make the comment say that 0 shows the stars unlit.

In the sweep setup, the check that sets `sweepCount` to 10 and formats `LanguageTools.GetText(2009)` compares `dictClass` against `DictClassEnum.LongCopy`, and it should compare against `NormalCopy`. What the other branch does for long copies still needs a look. Tests should cover two things. First, showing a stage with a negative star value and then one with a non-negative value makes every star visible again. Second, opening the sweep for a normal copy gives a sweep count of 10.